The comment above the shipping-locations list in this page is ambiguous. It is unclear whether the page-scope lookup of ConnectSocial1 belongs to en.eo or to each entry's view. The comment should say plainly what happens, so readers don't misjudge how the template relies on the page's name scope.

Here is what the code does now. It builds a vertical StackLayout, connectSocial, and binds its BindableLayout.ItemsSourceProperty to "ShippingLocations". It registers the layout under the name ConnectSocial1 in the page's NameScope. Then it sets the item template to a DataTemplate built from en.eo's LoadDataTemplate, with the page passed in through parentValues. The comment reads "gets its own view from en.eo, which finds ConnectSocial1 in the page's scope, rebuilt whenever the bound collection changes." Because of the run-on relative clause, "rebuilt" could attach to the scope or to ConnectSocial1 rather than to the entry's view. I'm not sure what the name en.eo stands for, so the comment is the main guide here.

I'll put the lookup in parentheses so it clearly belongs to en.eo, and let "rebuilt whenever the bound collection changes" close the sentence about each entry's view. I considered splitting it into two sentences, but the parenthetical keeps the cause and the rebuild together. Nothing executable changes: the binding, the RegisterName call and the template setup stay exactly as they are. So no test needs to pin this down. The registration test changing alongside covers other behaviour.